The shared byte/string helper class exposes methods with short, meaningless names such as Jm, Hv, Jc, Jb, X and s. Reading this parser, or any of its callers, gives no hint of what a call does: parsing a hex character reference, or a case-insensitive name check for SCRIPT or the encoding attribute. Every call site in the project should read by what the helper does, with behaviour left exactly as it is now. That makes the parsing and MIME code reviewable and safer to maintain.

In this parser, ByteUtils.Jm is called on the digits after "&#x" in a character reference. Its result is cast to char, so it parses hex text into a number. ByteUtils.Hv is used three times: to set inScript when a six-character element name matches "SCRIPT", to clear inScript when the end tag matches, and to pick out the "encoding" attribute in the XML declaration. The nearby comment already says the SCRIPT check is case-insensitive, so Hv is a case-insensitive string compare. The names ParseHex and EqualsIgnoreCase say exactly that. The decimal branch uses Int32.Parse and stays as it is. The catch that swallows bad references also stays, so malformed hex is still dropped silently.

This is a rename of the helper class, not a local wrapper. A wrapper in this file would leave the other callers unreadable. Renaming the methods in ByteUtils itself means every caller across the project has to be updated together: Jc becomes ToBytes, Jb becomes ToAsciiText, X becomes CopyRange, IB becomes Decode, and the overloads of s split into Encode and ToText according to their signatures. One thing needs care. JN is also used for boundary bytes next to Jc, and both are being folded into ToBytes. I need to check that the two really do the same conversion before merging them. Otherwise a non-ASCII MIME boundary could change behaviour.

Nothing here should change at runtime. The existing tests should pin that down: a hex reference such as &#x41; still comes out as 'A', "script" in any case still toggles the script state, and an "Encoding" attribute in the declaration is still picked up. If the project compiles with no stale references, the rename is complete.